The correlation middleware keeps its logger in an instance field that every request overwrites when it is invoked. The middleware instance is probably shared across concurrent requests, so one request's log lines can end up written through another request's logger. Each request's correlation tracing should always go through the logger belonging to its own OWIN context, so traces stay attributable under load.

Today `BrabefenCorrelationMiddleware` has a private `_logger` field of type `ITraceEventProvider`. `Invoke` assigns it from `MiddlewareLoggerHelper.GetLogger(context, "CorrelationBehaviorMiddleware")`. `ImplementBeginCorrelationBehavior` and `ImplementCompleteCorrelationBehavior` then read that field. Two requests running at once overwrite each other's field. That is worse across the `await this.Next.Invoke(context)` boundary, where another request can reassign `_logger` before the completion step logs. A logger tied to one context can then write traces for a different request. The field is the shared mutable state behind this.

I want to drop the field. Each method will resolve its own local logger from the `context` it already receives, with the same helper and the same name string. I could pass the logger into the helper methods as a parameter instead, but asking the helper keeps the method signatures unchanged and is cheap, assuming `GetLogger` has no side effects worth avoiding. That is worth a quick check. Nothing else in the class should read `_logger`, so removing the field must compile cleanly. A test should run two overlapping requests with distinct per-context loggers. It should assert that each request's begin and complete trace messages reach only its own logger.